The social service no longer builds against the current networking library. Its network calls (meta-game status, the head-to-head PvP statistics document, and the leaderboard fetches, including the friends leaderboard) default to a request priority level that the library no longer offers. The leaderboard request type also appears to resolve ambiguously now. I want the file to compile again, with these calls still queued at a sensible default priority that matches what the other services and the request factory use. Without this, the client can't build, and leaderboards, meta-game status and PvP stats can't load.

Today every public and private fetch in this service takes an optional `NetworkRequestPriority priority` parameter that defaults to `NetworkRequestPriority.normal`. That covers `GetMetaGameStatus`, `GetPvpStatisticsDocument`, the tab-dispatching leaderboard method, the two cycle-based leaderboard loaders that read `LocalCachedMetaGameStatusResponse.CycleId`, and `GetFriendsLeaderboard`. The priority value is passed through to `WheelNetworkRequestFactory`. The enum it comes from belongs to the shared networking layer, and that layer has probably had its members renamed. The factory and the tournament and achievement services are being moved off `NORMAL`, `User` and `Level1`, and `HttpMethod.GET`/`POST` are becoming `Get`/`Post`. So `normal` here most likely no longer exists, and this file fails to compile.

The question is what to map `normal` to. I'm using `NetworkRequestPriority.High`. The factory's own `CreateWheelNetworkRequest` overloads and `CreateShow` now default to `High`, and so do the tournament service's `ListTournamentHeaders`, `RefreshTournamentStateIfNeeded` and `LoadAdditionalLeaderboardEntries`. If I picked a different member just for the social service, these leaderboard and status calls would be ranked differently from the same kind of calls elsewhere, and nobody has asked for that. The cost is that any earlier distinction between "normal" and "user" priority is flattened. That is a trade-off worth noting, but it is consistent with the rest of the migration.

The second compile problem is `LeaderboardRequest`. This file imports both `MeldeVex.Common.Models.Leaderboards` and the `TorneVik` namespaces. The library probably now exposes its own type with that name as well. I could fully qualify each use, but a single using alias pointing at `MeldeVex.Common.Models.Leaderboards.LeaderboardRequest` resolves every reference in the file in one place. It also matches what the tournament service and the request factory are doing, so the leaderboard request bodies keep being built from the common model the server expects.

I still need to check other places in this file, and any callers, that pass a priority explicitly rather than relying on the default. Any remaining references to old member names will break the same way. I should also check whether any code compares priorities or orders a queue by them, since moving everything to one level could change scheduling order.

For verification, the first check is that the project compiles. Beyond that, a test should confirm that calling `GetFriendsLeaderboard` and the cycle-based leaderboard loaders without a priority produces a request whose priority is `High`. It should also confirm that the request body is the common-models `LeaderboardRequest`, with the page size and start rank from `ComposeLeaderboardRequestParams` intact. A similar check on `GetMetaGameStatus` would confirm the cached cycle id still updates after the response comes back.